The download path for a file is computed in two places in the Android download implementation: once when a download is queued and again when it is aborted. Both use the same long lookup through the filesystem handler. If the two ever drift apart, Abort would look up the wrong key and fail to cancel a running download. The rule for building the path should live in one place.

Right now the start path (inside the task that builds the intent) and Abort each call Locator.Current.GetService for IFilesystemHandler and then GetDownloadPath(PathNameForDownloadedFile(file)). The result is used as the key into DownloadFileService.Downloads. The start side stores a fresh CancellationTokenSource under that key, and Abort uses TryGetValue on it to find the source and call Cancel. Cancelling works only if both sides compute exactly the same string, and today that holds only because the expression is copied by hand. The comment saying the path name is relative to the app's download folder sits only at the start site.

I'll pull the expression into a private helper that takes the IDownloadFile, move that comment into its summary, and call the helper from both places. I'll keep the service lookup inside the helper instead of caching the handler in a field. That keeps the current behaviour of resolving through Locator each time and avoids worrying about when the handler gets registered. Nothing outside this class needs to change. A test should check that aborting a file that was just queued finds its entry in Downloads and cancels it.